When a recording file is loaded, the two bytes after each frame's packed bitmask hold the levels for outputs 7 and 8. The code calls them `one` and `two`, which tells a reader nothing. Readers should be able to see what these bytes mean without working out the file layout by hand.

The loader reads the file in 3-byte records. At offset i * 3 there is a bitmask, which Bits.Dissassemble unpacks into booleans, and each boolean becomes a frame value of 255 or 0. The next two bytes are copied straight into recording.Frames[6][i] and Frames[7][i]. So those bytes are the analog levels of the seventh and eighth outputs, not on/off flags. The names `one` and `two` hide this. A reader could easily mistake them for indices, or for the first two outputs.

I'll rename them output7Level and output8Level. The names are 1-based to match how outputs are probably numbered for users, and the array indices stay 6 and 7. Behaviour doesn't change: same offsets, same assignments. A comment would also work, but it sits apart from where the values are used, while the names travel with them. Nothing else has to change. An existing round-trip load test probably covers this already. If it doesn't, one should check that bytes at offset + 1 and + 2 land in Frames[6] and Frames[7].